Music fade-outs don't behave properly. Each frame the fade multiplies the computed fade ratio into the source's already-lowered volume, so the music drops off much faster than intended instead of easing down evenly. After a fade, the source also stays silent, so music played on it again can't be heard. Fades should fall off smoothly from the level the music started at, and the source should be audible on its next Play.

Both fade coroutines work out a volume factor each frame and then multiply it by the source's live volume: `volume *= audioSource.volume` in the first routine and `volume *= gameMusicSource.volume` in `FadeOutMusicRoutine`. The loop writes the result back to that same source, so each frame's multiplier is applied on top of the previous frames'. The fade compounds and drops faster than a straight line toward zero, as the existing comment admits. The fix is to read the volume once, before the `while (mMusicFading)` loop, and scale the per-frame factor by that fixed start value. I'd rather not replace this with a separate stored "music volume" setting, because keeping the source's own value respects whatever level it was set to when the fade began.

The first routine leaves its source at zero or near it when the fade ends, so I restore `startVolume` after the loop. This covers both exits: a fade that reaches zero and a fade that stops because `mMusicFading` was cleared elsewhere. Whether `FadeOutMusicRoutine` needs the same restore still needs a look at how `gameMusicSource` is replayed. A test should check that the volume falls off evenly from the start level rather than compounding, and that the volume is back to its start value after the fade ends, whichever way it stopped.